The menu button view model in CameraCompanion still depends on shared UI pieces that are moving to the Components area. These are the progress dialog, the contact information and the application window. Right now the menu does not line up with where those pieces now live, or with the new name of the progress helper's cancel argument. Nothing the user sees should change. The system report and the "check for update" progress should still be cancellable.

MenuButtonControlViewModel imports Common.UI.Progress for the progress helper. Two places use that helper: the system report run and the product update check. Both pass the cancel hook by name as cancelCallback, one with cancellationTokenSource.Cancel and one with cts.Cancel. The helper now comes from Components.Progress, and there the parameter is named cancelAction. Since the argument is named, the call sites have to follow the rename. The compiler would reject the old name rather than silently bind it to something else.

I'll switch the using to Components.Progress. I'll also pull in Components.ContactInformation and Components.ApplicationWindow for the types that moved there. The existing Configuration.ContactInformation import stays for now, because other members probably still use it. I'll check whether any names become ambiguous between the two ContactInformation namespaces. I'll keep the named-argument style and not switch to positional arguments, because positional would depend on parameter order.

The titles, result text and r => r mapping stay exactly as they are. A test should confirm that the menu's dialogs still resolve and work. It should check that About shows the version and copyright and that the licence file ships beside the program. It should also check that page help ids map to the expected help files.